The async-completion plumbing in the MitanorRM web-service client is hard to read and maintain. Each OnXxxOperationCompleted callback checks and invokes a private delegate field with a two-letter name such as qh, qi or qu. Nothing in those names says which public completion event they back, so wiring a handler or tracing why an event never fires means cross-referencing by hand. Every backing field should carry a name that matches the event it serves. Behaviour must not change: subscribers receive exactly the same events and event args as today.

Today each completion callback in the MitanorRM partial class follows the same pattern. It checks a private delegate field for null. If the field is set, it casts the incoming object to InvokeCompletedEventArgs and invokes the field with a freshly built, operation-specific CompletedEventArgs. If the field is null, nothing is raised, and the result, including any error it carries, is dropped. The fields are named qh through qu, and only their position in the file ties them to operations. qh backs GetExternalEvent1, qi backs GetExternalEventList, and so on through qu for GetRelatedFolders.

These names carry no meaning, and that is the whole problem. The public events such as GetExternalEvent1Completed use explicit add/remove accessors that forward to these same fields. A reader therefore has to match letters across the accessor block and the callback block to confirm that an event and its callback agree. A slip in either place would quietly route a result to the wrong subscribers, or to none. Naming each field after its event, in camel case (getExternalEvent1Completed, getRetentionPeriodListCompleted, getRelatedFoldersCompleted and so on), makes that agreement visible on sight.

I could instead collapse each event into a field-like event and delete the custom accessors. That is a bigger structural change across generated-style proxy code, and it changes how the backing storage is declared. Keeping the explicit field plus accessors, and only giving the field a meaningful name, keeps the change mechanical and leaves the public surface untouched. The same treatment is going into the sibling MitanorDMWS client, where fields like du, dw and fs are getting matching names, so the style stays uniform.

The main risk is a mismatch. Inside every callback, the null check and the invocation must name the same renamed field. That field must also be the one that event's add/remove accessors touch. Since the letters were assigned in sequence, I'll map them carefully: qj→getExternalEventList1Completed, qk→getEventTypeListCompleted, ql→getEventTypeList1Completed, qm→getEventTypeFilteredListCompleted, qn→getEventTypeFilteredList1Completed, qo→getRetentionPeriodCompleted, qp→getRetentionPeriod1Completed, qq→getRetentionPeriodListCompleted, qr→getRetentionPeriodList1Completed, qs→getRelocationHistoryCompleted, qt→getRelocationHistory1Completed. The args type each callback builds must stay exactly as it is.

Other places also have to change together. The accessor block is already moving from pr, ps and so on to names like getClassURLCompleted. The field declarations themselves need renaming, and I still need to check where they live. Every remaining OnXxxOperationCompleted in this partial class must follow the same mapping. I should also search the project for anything that reaches these private fields by name, such as reflection or other partial-class files. A reflection reference would break silently rather than at compile time. A new field name could also collide with an existing member of exactly the same name, which the compiler will catch but which is worth a look.

A test should subscribe a handler to each renamed public event, drive the matching callback with a known InvokeCompletedEventArgs, and assert three things. The handler fires exactly once. The args are the expected CompletedEventArgs subtype. Results, Error, Cancelled and UserState come through unchanged. It should also check that a handler on one event does not fire for a neighbouring operation, which would catch a crossed mapping such as the List/List1 pairs. Finally, it should confirm that with no subscriber the callback returns quietly.